Callers of the report generator must pass a UTC offset every time they load inventory device, inventory summary or audit log data, even when they don't care about it. The offset should be optional, and callers that don't have one should be able to leave it out.

Today IReportGenerator declares SetInventoryDevicesData, SetInventorySummaryData and SetAuditLoggingEventsData with a required int? utcOffset. Since the type is already nullable, a missing offset is clearly something the builders can handle. Still, every call site has to spell out null, and that is noise. I'll make the parameter default to null on all three interface methods. I'll make the same change on the ReportGenerator implementation so the defaults match whether callers go through the interface or the concrete class. If I left the class alone, calls typed as ReportGenerator would still need the argument. In C# the interface and class defaults are independent of each other, so mismatched values would confuse people.

Overloads without the offset would also work, but they double the API surface for no gain. Adding the default is source-compatible for existing callers. A test should call each Set method without an offset, then render, and check that output comes out the same as when null is passed explicitly. Call sites that pass null today can probably be simplified, but I need to check them.